The account sign-in and sign-up methods carry version-style names: SignInR2, SignInR3 and SignUp2. A reader cannot tell what each one does or when to call it. The login fragment picks between them depending on whether a container file exists for the login, and that choice is hard to follow. The methods should be named after what they do, so the login and registration flows read clearly.

In the login fragment, the app looks up the container info for the login. If a container file exists, it calls SignInR2 with the password and that container, then encrypts and writes the container and stores the credentials. If no container exists, it calls SignInR3 with a PIN, and that call creates the container. The sign-up fragment calls SignUp2. The suffixes say nothing about behaviour. Even the interface docs describe SignInR3 as "same as SignInR2 but also takes a PIN". I want names that match the two cases. SignInWithContainer is for a login that already has a container. SignInOnNewDevice is for the PIN path that creates the container. SignUp needs no suffix. Signatures and behaviour stay exactly the same.

Because this is a pure rename of interface members, the account interface, its implementation and every caller have to change together, or the build breaks. In this fragment that means both call sites and the comment above the first-login check, which names the PIN method. The interface doc comment that refers to the sibling method also has to be updated. I still need to check the implementing class, and any mocks or reflection-based lookups, for the old names. No new logic is involved, so a successful build plus the existing login and sign-up tests, run against the renamed members, should show that nothing changed.